Period boundaries on the chart are wrong in two cases. Weekly periods put a quote that falls exactly on the configured week-start day into the previous week instead of opening a new one. The third-Friday monthly periods that start after the previous month's expiry do not get the matching end date. Separately, a cache hit can look up a day index that the current line set no longer contains. Boundaries should be correct and lookups should stay in range.

In the weekly case, startday comes from FindLastDay(curdate.AddDays(-1), StartOfWeekFromSettings). The comment says the one-day step back is there because FindLastDay "seems to" search strictly before its argument. If FindLastDay in fact returns a day on or before its argument, then a quote on the week-start day lands seven days too early. The comment already says the intent is "on or before the quote's date". I'll pass curdate directly and keep the end at start plus 7 days. I still need to confirm FindLastDay's inclusive behaviour, because the old offset only makes sense if it is exclusive. In the monthly branch where the quote comes after the previous third Friday, startday is set to firstfriday plus one day, but curdate, which serves as the period end, is probably left at the quote's date. The comment says the period runs up to the day after this month's third Friday. So I'll set curdate to DateTimeHelper.FindDay(firstfriday.AddMonths(1), DayOfWeek.Friday, 3).AddDays(1), which mirrors how startday is derived.

The cache check accepts any CachedDay above -1, and the hit path then reads the value from the current line. If lines has been replaced or has shrunk, that index may be out of range, or lines may be null. Adding lines != null and CachedDay < lines.Length makes such a case fall through to a fresh computation instead of failing. Tests should cover a quote dated exactly on the week-start day, a quote between two third Fridays (checking both its start and its end), and a cached lookup after lines shrinks.